Local variables in EntityRepairable carry generic placeholder names: component, num, and a local isRepaired that shadows the field of the same name inside the IsRepaired setter. Readers have to work out each time what a variable holds. In the setter it is especially easy to misread which value is old and which is new. The same kind of naming shows up across other entity and save-data classes. The wanted outcome is that every local says what it holds, with no change at all to behaviour, so that later work on repair, area-lock and tent logic is safer to review.

The IsRepaired setter copies the field into a local also called isRepaired, assigns the new value to this.isRepaired, and compares the local against value to decide whether to Refresh and raise Repaired. It works, but the local and the field differ only by the "this." prefix. A reader can easily think the comparison is between the field and value, which would always be equal after the assignment. I'll call the local wasRepaired so it is plain that it holds the prior state. The early return when nothing changed stays exactly as it is.

In the click handling, num starts as RepairInfo.Level and is raised to the area level through Mathf.Max when an Area is found. It then drives both the Player.level check and SoaringText.instance.Init, on the locked-area path and on the general path. Calling it level states what it is. The locked-area branch still returns true whether or not the level hint shows. The unlocked path still returns true when Player.level is below the level. I'll keep those conditions and their order untouched.

The three component locals get names after what they are: tent for TentGenerator, used where RibbonVisible is set on repair and in the view refresh that sets Size and RibbonVisible from Job.GotJob(), and modeSwitcher for EntityModeSwitcher, whose Mode is set to 2, 1 or 0. I considered removing the locals and chaining GetComponent calls inline. I'm not doing that, because each result is null-checked before use. Keeping a named local keeps the single lookup and the guard. The same approach goes for the sibling files: qsd becomes questData, nullable becomes state, the loop num and num2 become i and index, areas becomes area, bases becomes candidates, entityBase1 and entityBase2 become prince and princess, and the road builder locals get names like match, entityPrefab, cursorPoint and position.

The edge cases are about not changing meaning by accident. New names must not collide with fields or properties on the class. tent, modeSwitcher and level probably do not clash with members of EntityRepairable, but I need to check. Level in particular must not turn into a read of some property through a typo. wasRepaired has to be captured before the assignment, as it is now. No names that callers or serialized data depend on change. Only locals are renamed, so JSON keys such as "qst" and "r", method signatures and public members stay the same.

Since this is purely a rename, a test should pin down the existing behaviour. Setting IsRepaired to its current value must not call Refresh or Repaired, and changing it must call each once. Clicking an unrepaired entity in a locked area must return true, and must show the level hint only when Player.level is below the higher of the recipe and area levels. The mode switcher must get 2, 1 or 0 for repairing, repaired and broken. The build compiling cleanly after the renames is the main check beyond that.